Cogo calls made in any coordinate system other than WGS84 (4326) give wrong lines. The points are converted to WGS84 first, but the core calculation still runs as if they were in the caller's SRID. Calls made with no backsight point also fail in projected systems. Projected calls should compute correctly in degrees and return their line in the caller's system, with or without a backsight.

CalculateCallLine first calls ReprojectCogoParameters. For any SRID other than 4326, that opens a proj4 projection to WGS84 and converts startPoint and backsightPoint in place. After that the coordinates are geographic. But CalculateCallLine then hands the original srid to CalculateCallLineCore. The core therefore treats degree values as if they were, say, Web Mercator metres, and the result that ReprojectCogoRestul converts back is wrong. The fix is to pass 4326 to the core, since that is the system the points are actually in at that point. I'd rather do that than skip the reprojection and let the core handle each system itself. The reprojection pair exists so the core only has to work in one geographic system. I'll also update the comment to say the core then works in 4326.

The second problem is that ReprojectCogoParameters converts backsightPoint without checking it. Calls with no backsight, such as a direction-distance call, probably pass null, and converting null likely throws. So a missing backsight should stay null, and I'll note that in the doc comment.

A test should run a DirectionDistanceCogoCall in 3857 and check three things. The start comes back unchanged. The northing stays put for an easterly call. The easting grows by the projected length, stretched by Mercator's scale factor at that latitude.